In the view model that builds the graph settings, the per-link graph item is held in a local called `setting0`. The name reads like a leftover numbered temporary. It also sits right next to the outer `setting`, so it is easy to misread which object is being configured or added. Similar opaque locals (`target2`, `items`/`items2`) exist in neighbouring view models. Give these locals names that say what they hold. Behaviour must stay exactly the same: same axis values, same hidden-indication filtering, same items added.

Today, for each link in an item's `Links`, the code looks up an entity with `Parameter.Indications.GetEntityBySection` and creates a `GraphSettingItem` named after the entity. It turns off left-axis auto scaling. Each indication whose title is the keyword "Hidden" and which has a non-empty `Animation` goes into `HiddenIndications`. Every other indication adds a `SeriesSetting`. If such an indication has no custom axis and differing min/max, it also overwrites the left axis range and divide count. The bottom axis is then configured: auto scaling follows `IsOperationRecord`, the range runs from 0 to `ViewBuffer.Count - 1`, the format is "HH:mm:ss.ff" or "%m", and the divide count is 10. The item is then appended to `setting.Items`. All of that is held in a local named `setting0`.

The problem is purely readability. `setting0` carries a numeric suffix with no meaning, and it differs from the enclosing `setting` by one character. A reader scanning `setting.Items.Add(setting0)` has to stop and work out which is the container and which is the element. I'll rename it `settingItem`, which matches its type `GraphSettingItem` and the `Items` collection it ends up in. I prefer that over something like `graphSetting`, which would still collide visually with the outer `setting`.

This is a mechanical rename within one loop body. Every use of the local has to change together: the left-axis flag, the hidden-indication add, the three left-axis assignments, the series add, the eight bottom-axis assignments, and the final `Items.Add`. A missed occurrence would simply fail to compile, so the compiler catches any omission. No logic, condition or constant changes. The "last qualifying indication wins" behaviour for the left axis and the empty-buffer maximum of -1 stay as they are, and I'm not touching them here.

The same kind of cleanup fits the neighbouring view models, so I'll do it there too. The cast of `target` to `ConnectableEquipmentEntity` becomes `equipment` instead of `target2`. In `TabLatestErrorDialogViewModel`, the two lists become `outdoorItems` and `indoorItems` instead of `items`/`items2`, which mirrors the `OutdoorItems`/`IndoorItems` properties they feed. In that class, `equipment` is already used as a local earlier in the method, so I won't reuse that name there. All of these are local renames with no public surface affected.

Testing-wise there is nothing new to pin down. Existing tests of the built graph setting, if any, should still pass unchanged: item count per link, hidden indications, series list, and left and bottom axis values, including the operation-record format switch. A clean build is the main check that no reference was missed.